In SetupNetworkAdapter, the loop flag is named `net_adapter_configured`, yet it is true while the adapter is still unconfigured and is set to false once DHCP or static setup succeeds. Rename it so the name matches what it means, and leave the behaviour unchanged.

Right now SetupNetworkAdapter starts with `net_adapter_configured` set to true and loops while it stays true. It is only set to false after DHCP is enabled with a zero return code, or after the static IP and gateway setup succeeds. The comment above the loop already says that only a successful setup clears the flag. So the name says the opposite of its real meaning, and anyone reading `while (net_adapter_configured)` will think the loop runs once the adapter is set up. I'll rename it to `net_adapter_not_configured`.

I'm keeping this a pure rename. I could flip the flag to a positive sense and change the loop to `while (!configured)`. That touches the initial value, the loop condition and both assignments, so it's easier to slip and change the logic by accident. The rename changes only the name. The declaration, the loop condition and the two places that clear the flag all have to be updated together. I still need to check the rest of the method and the catch path for any other uses. Behaviour shouldn't change: a test should confirm the method still retries after a ManagementException and still exits after a successful DHCP or static setup.